The quiver helpers in the shared utility `Functions` class can only be called in the static form, such as `Functions.IsQuiverSlot(item)` or `Functions.GetQuiverSlot(humanoid, slotName)`. Next to the extension-style calls the patches already use, like `character.GetAmmoItem()`, this reads awkwardly and makes patch code longer than it needs to be. I want the item, humanoid and slot-name helpers to be callable directly on the object they act on, and `Functions` to be a plain holder of helpers that cannot be created or inherited from. Behaviour must stay the same, and existing static-style calls must keep working.

Right now `Functions` is declared as an ordinary public class, yet every member I'm touching is static and takes its subject as the first argument: `GetQuiverSlotName` and `IsQuiverSlot` take an `ItemDrop.ItemData?`, `GetQuiverSlot`, `SetQuiverSlot` and `GetEquippedQuiver` take a `Humanoid`, `IsValidCustomSlotName` takes a `string?`, and both `IsItemFitsFilter` overloads take an `ItemDrop.ItemData`. Callers have to spell out the class name every time. The Harmony patches around these helpers already use extension calls from `BowsBeforeHoes.Extensions`, such as `GetQuiverBarInventory` on the local player, so these helpers stand out.

The smallest fix is to put `this` on the first parameter of each of those helpers. C# only allows extension methods in a static, non-generic, top-level class, so `Functions` has to become `static class` as well. That also states what the class really is. I could write a separate extensions class that forwards to `Functions`, but that would duplicate every signature and leave two names for one thing. Adding `this` in place keeps a single definition, and the old `Functions.IsQuiverSlot(item)` form still compiles. A caller elsewhere that still uses the static form, such as `HumaPatch`, needs no change for this.

Making the class static means it can hold no instance members, and nothing may do `new Functions()` or inherit from it. Every member I can see is static, including `AutoDoc` and `customSlotItemData`, but I still need to check the rest of the class and search the project for any instantiation or subclass. I also need to check `BowsBeforeHoes.Extensions` for extension methods with the same names on `Humanoid` or `ItemData`. If any exist, calls that open both namespaces could become ambiguous.

Null receivers deserve thought. An extension method is just a static call, so `((ItemDrop.ItemData?)null).IsQuiverSlot()` runs and returns false through the `item is not null` guard. `GetQuiverSlotName` likewise gives null for a null item. So callers don't need `?.`, and the nullable `this` parameters are deliberate. `IsValidCustomSlotName` becomes an extension on `string?`, which puts it on every string in completion lists, but it stays `internal`, so the clutter stays inside the assembly. Its ordinal `StartsWith("BBH", ...)` check is unchanged. The two `IsItemFitsFilter` overloads resolve the same way as receivers as they did as static calls, so a call that was ambiguous or unambiguous before stays that way. I'm not changing how they are told apart.

This goes along with other cleanup in the quiver patch files, such as moving `AttackHaveAmmoPatch` next to the other ammo patches. Those edits don't depend on this one, but call sites that I change to the new form have to compile against the static class.

As for tests, behaviour should not change, so they should pin down what exists. `IsQuiverSlot` and `GetQuiverSlotName` called on a null item give false and null. `GetQuiverSlot` with a null slot name gives null. `SetQuiverSlot` with a null slot name does nothing, and with a name it replaces whatever item was already in the slot. `IsValidCustomSlotName` accepts "BBH_Eitr_Quiver" and rejects "bbh_eitr_quiver" and "Eitr_Quiver", as its doc comment says. A call made through the static form and one made through the extension form should give the same result.